The audio mixer tests keep their own private polling helper, and it duplicates the wait-until-condition helper already present in the soundboard deep link tests. I want the two test classes to rely on a single shared polling routine, so a change to polling behaviour happens in one place.

AudioMixerTests has a private static WaitUntil that polls a condition up to 200 times with a 10 ms delay between checks. It returns quietly when it gives up, and the Assert.Equal on the sent list is what catches a timeout. SoundboardDeepLinkTests has WaitUntilAsync with the same loop bound and delay, but it is private. These are two copies of the same logic.

I'm making SoundboardDeepLinkTests.WaitUntilAsync internal, deleting WaitUntil from AudioMixerTests, and calling the shared method in both places in the queue test that wait for sent.Count to reach 1 and then 2. Internal is enough because both classes are probably in the same test assembly. Pulling the helper into a new utility class would be cleaner, but it means more churn for one method. Behaviour stays the same, including the silent timeout, so the existing assertion still pins the expected [0.5f, 0.8f] order and no new test is needed.